The Lua manager test covers successful calls and calls to missing functions, but not a script function that raises an error. I want a test that confirms such an error reaches the C# caller as a LuaException whose message keeps the script's error text, so failures aren't silently lost.

The test builds a temporary asset bundle holding Main.lua and Util.lua, loads the scripts, and calls InitStart. It then asserts that CallFunction("Add", 2, 3) returns 7.0 and that calling an undefined name returns null. Nothing exercises a script function that calls Lua's error(). That path matters because a caller needs to tell a runtime failure apart from a missing function, and that case currently gives back null.

The simplest way to cover it is to add a Fail function to the existing Main.lua that calls error('no role'). Building a second bundle would only add setup. The assertion uses Assert.Throws<LuaException> and checks that the message contains "no role", not that it equals it. Lua probably adds a chunk and line prefix to the message, so an exact match would be brittle. The call sits before Destroy, so the manager is still live. No production code changes are needed if CallFunction already lets the exception propagate. If it doesn't, this test will expose that.